Code under the Game namespace calls Unity's Graphics API without qualifying it. That will not build, or will bind to the wrong type, once a Graphics name exists inside Game. Every Blit, SetRenderTarget and DrawMeshNow call should keep going to Unity's Graphics, with rendering unchanged.

This image-effect's render method calls Graphics.Blit in three places: a plain copy when the fog is missing or disabled, a copy of CurrentFogRT in debug mode, and pass 2 of the material otherwise. C# resolves Graphics by checking members of the enclosing Game namespace before a file-level using UnityEngine. So a Game-level Graphics name, probably coming elsewhere, would capture these calls. Game.UI sits under Game and has the same exposure.

A file-top alias would not help, because Game's own members are still searched first. Placing an alias inside each namespace block would work but is easy to miss. Writing UnityEngine.Graphics in full is explicit and easy to grep. The same sweep covers the fog volume, blur, wet-buffer and video files. In the Ghost class, a static field named Debug likewise forces UnityEngine.Debug.Log. GL and RenderTexture need no change. A test should confirm the project compiles and that the output of the fog, debug and upsample paths is unchanged.